Every patch download source on a single VUM connection ends up with the same uid, so uid alone cannot identify one source. Anything that looks up, compares or caches sources by uid can mix them up. Each source should get a uid that is distinct from the others on the same connection.

Today the PatchDownloadSourceImpl constructor builds _uid with DND.AppendRdn from client.ConnectionId, the key "PatchDownloadSource" and an empty string as the value. Every source on the connection therefore gets the same uid, and only _url tells them apart. The class summary even records that limitation. The url is already passed to the constructor and stored, so the obvious fix is to use it as the RDN value. That keeps the uid scoped to the connection and makes it unique wherever urls differ, with no counter or extra state. I would rather use the url than isSystemDefined, because that flag has only two values and cannot separate sources.

I should check whether DND.AppendRdn escapes characters that urls contain, such as '/', ':' and '=', and whether a null or empty url still needs handling. Two sources with the same url would still collide, which is probably acceptable. Callers that parse the uid or match it against the old empty-value form need a look. A test should confirm that two sources with different urls on one client get different uids, and that rebuilding a source from the same url gives the same uid. I'll also update the summary comment.